The log parser crashes on very short lines. A line that is just the placeholder timestamp "--- -- --:--:--", or a dated line with nothing after the timestamp, throws an exception when it should be read as an entry with an empty message. The viewer should load these files without failing.

When parsing a line, the code searches for ':' with strTemp.IndexOf(':', 16) and, if none is found, takes LogMessage as strTemp.Substring(16, strTemp.Length - 15 - 1). IndexOf throws when the start index is greater than the string length, and Substring throws when 16 is past the end. In the placeholder branch, the earlier Substring(0, 15) already requires at least 15 characters, so a line of exactly 15 characters reaches IndexOf with a start of 16 and throws. The dated branch has the same problem for any line shorter than 16 characters. How that depends on LogData.LogDataSize.SizeTime still needs a look.

I plan to clamp the start with Math.Min(16, strTemp.Length) in both places. IndexOf then returns -1, and the single-argument Substring gives an empty message. For lines of 16 characters or more, Substring(16) returns the same text as the old two-argument call, so longer lines parse as they do now. I prefer clamping to an early length check because it keeps both branches simple and alike. A test should cover a bare 15-character placeholder line, a 16-character line, and a normal line with a message, and confirm the messages come out as before.